The time-event grid loses events. Every group-size-th event never shows up in any row, and a final partial group is never added either. Editing the time of a cell can therefore reach the wrong event, or none at all. Every event in the list should appear in the grid, in order and grouped into rows, so that what users edit matches the document's time events.

The loop over LOTE.Item2 keeps a counter. When `i` reaches LOTE.Item1, it adds the pending LOTE_2 row and resets, but it never adds the current event. It sits in an if/else, so the event that triggers the flush is skipped. After the loop, whatever is still in LOTE_2 is thrown away. I want the flush to happen first and the event to be added to LOTE_2 every time. After the loop, any remaining events become one last row. The `Count > 0` guard stops an empty trailing row when the list is empty. The existing comment describes the old dropping behaviour and needs rewording.

With rows now built reliably, I also want the grid to have a column from the start. Adding rows to a DataGridView with no columns is probably what goes wrong here. So I declare an unsortable eventColumn with an empty header in InitializeComponent. TypeColumn then has the first event type claim that column by renaming it while its header is empty. Later types still get new columns, so the first type does not leave a blank extra column beside it. The form test has to change. Row 0's Gait cell no longer maps to the event it used to. It should select row 1's Gait cell and check that editing upTime moves the "Strike" event to 150.5.